Zooming the waveform goes wrong after stepping back a level. If I zoom in twice, unzoom once, and then drag to zoom into a different part of the view, that new zoom does not nest properly in the zoom history. A further drag then does not zoom inside the view I am looking at, and unzooming one level does not bring me back to it. Zoom and unzoom should behave like a simple stack. A new zoom after an unzoom should replace the levels I backed out of, so that zoom-in and zoom-out always move between the views I actually saw.

The zoom history is a flat list, zoomList, that holds start/end pairs, and zoomLevel is probably the index of the current pair in it. AddToZoomList appends the current _zoomStart and _zoomEnd to the end of the list and then adjusts things when the count is above 2. Unzooming only moves zoomLevel back; the pairs for deeper levels stay in the list. So after zoom, zoom, unzoom, the list still holds the pair from the second zoom. The next zoom adds its pair after that stale pair, not after the pair the user is viewing. Level tracking and the list then disagree. The next drag or unzoom probably reads the stale pair, which explains a zoom that leaves the view the user sees.

The fix I want is the usual one for undo-like history: on a new zoom, throw away everything above the current level before appending. I will do this in AddToZoomList itself. If zoomList.Count is greater than zoomLevel + 2, I remove the range from zoomLevel + 2 to the end, so the new pair lands at zoomLevel + 2. I could instead trim inside the unzoom command. But that would lose the deeper pairs at the moment of unzooming, and every path that adds a pair goes through AddToZoomList anyway, so the truncation belongs there. When nothing has been unzoomed, the count is not above zoomLevel + 2 and the behaviour stays as it is. The same AddToZoomList logic exists in a second view-model class, and it needs the identical guard so the two do not drift apart.

For the test, the Drag helper always goes from a quarter to half the waveform width. To zoom into "the other half" I need configurable fractions. I will add optional from and to parameters that default to 0.25 and 0.5, so existing callers keep the same drag. Mouse down, move and up then use origin.X + w * from and w * to.

The test loads a two-second ramp with sync_point set to 0. It drags twice, unzooms once through UnZoomWaveOneLevelCommand, and drags from 0.5 to 0.75. It records _zoomStart and _zoomEnd at that point. It then checks that one more default drag puts both bounds inside that range, and that one unzoom restores exactly that pair. The exact-equality check is what pins down the stale-pair problem. Cleanup calls Settle and deletes the temp folder, like the other tests.